When the tool engine fails to prime, for example because building the toolbox or reading the pool-size configuration fails, the error is only reported. The engine then carries on with a null ToolBox and fails later with a confusing error. A priming failure should stop the engine immediately.

PrimeEngine wraps the whole setup in a try/catch: it assigns ToolBox from CreateToolBox and then reads CONFIG_POOL_SIZE from ToolConfiguration.Settings. Any exception from that block goes to RaiseException and is then dropped. Its own comment says the engine can end up with a null ToolBox. The caller has no way to tell that priming failed, so the failure surfaces somewhere else as a null dereference or odd behaviour far from the real cause.

I want to keep the RaiseException call so that any existing listeners still get notified, and then rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new one, or adding null checks on ToolBox further down, would hide the cause or spread defensive code around. A configuration parse failure after ToolBox is already assigned now also propagates, which seems right. Callers of PrimeEngine, probably the constructor or a start method, still need a look to see whether they expected it never to throw. The comment should describe the new behaviour. A test should make CreateToolBox throw and then check that the exception propagates and that the RaiseException notification still fired.